The guild service quotes price identification and Mages Guild spell purchases using transaction kinds that the holiday calendar's guild service price does not accept. That pricing handles only the guild spell-buying and guild identification kinds and throws for any other kind. So these quotes fail once wired to the real calendar, and they should price correctly through it.

QuoteGuildIdentification and QuoteMagesGuildSpell both run a base price through Price together with guildServiceQuarters(worldTime, kind). Today they pass ArenaCommerceTransactionKindV01.GuildIdentification and MagesGuildSpellPurchase. The holiday calendar's guild service function only knows the GuildBuySpell and GuildIdentify kinds and throws ArgumentOutOfRangeException for anything else. The bug was hidden because the test doubles used a constant lambda that ignored the kind. I could widen the calendar to accept the older names. But the calendar defines which kinds count as guild services, so the quote sites should pass the kinds it expects. The base prices stay as they are: the generated value divided by 10 with a floor of 1, and the P27 spell base price. Only the kind argument changes.

Other callers of guildServiceQuarters, or other code that uses the older kind names, probably need a look as well. The test double in PlainChoiceRules005Tests should model the real contract. It returns 4 for GuildBuySpell and GuildIdentify and throws for any other kind. That way a wrong kind makes identification and spell quotes fail loudly instead of passing quietly.